The database info view builds its text through a string of throwaway TextBox aliases (info, info2, info3, info4), each grabbing _info only to append one line to its Text. It works, but it is noisy and hard to read. Clean this up so the text is appended to _info directly. The displayed text and the per-connection error handling must stay exactly the same.

Right now the refresh routine clears _info and writes the header. Then it appends the connection count from ConnectionHandler._connections.Count, a separator line and the "PROCESSZ INFO" heading. It does each append by assigning _info to a fresh local TextBox and setting that local's Text to its old value plus the new piece. Inside the per-connection try block it does the same through info4 to append the index, FullState and last-used string. The locals all point at the same control, so they add nothing but clutter and a chance to mix up which alias is which.

I will replace each alias with a direct `_info.Text +=` carrying the same concatenation. The strings stay identical, including the separators and Environment.NewLine placement, so the output does not change. The line written inside the try stays inside the try, so an exception from FullState or the concatenation is still caught. The error is still shown and the loop still moves on to the next connection. I could gather everything in a StringBuilder and set Text once, but that changes when the control updates and how much goes on screen when one connection fails. It is a bigger change than this cleanup needs. A check should confirm the info text reads the same as before for zero, one and several connections.